The property overrides in the attach debug program sit under names that do not match what they return. The executable path is exposed as a launch-stop flag, a user id as a user name, and the root requirement as a session id. Callers get the wrong values. Each value should be reachable under the property that actually describes it.

Today AttachDebugProgram overrides StopsOnLaunch to return m_ExecutablePath, UserName (an int) to return m_PID.GetUserId(), and SessionId (a bool) to return m_PID.RequiresRoot. Anything reading those base properties gets a path, a user id or a root flag where it expects something else. The base GdbDebugProgram members are also being realigned: UserName becomes StopsOnLaunch, IsRunning becomes UsesSudo, and SessionId becomes ProcessName. So the overrides here must follow. The path moves to ProcessName, the user id to SessionId, and RequiresRoot to UsesSudo. The getter bodies stay the same; only the names and slots change. The x64/x86 getter moves to UserName, and that name still needs a second look.

Renaming only the base members is not enough, because every override has to compile against the new signatures. LaunchDebugProgram and TestHostSession need the same move to ProcessName. AttachLaunchSession must rename CreateLaunchSettings to match the abstract CreateLaunchOptions on AttachDebugProgramBase. Any remaining callers elsewhere probably need checking too.

A test should pin down three things. ProcessName returns the executable path. SessionId equals the target's user id. UsesSudo mirrors RequiresRoot.